In the friends window, a player can search for a name, switch to another tab and come back, then search for the same name again. If they then send that player a friend request, it should go through: the confirmation shows, then the "sent" notice. The recommended list should be reloaded only once, not twice. Today this path does not behave correctly.

The flow under test goes like this. A new user opens the friends window and picks the second tab. They type "Bob" and search. They switch to the first tab and back, which hides the search result, then look up "Bob" again. The problem probably sits in how the search result or its request handler gets set up a second time. If the old handler is still wired after the tab is reopened, one confirm can send the request twice. It can also refresh the recommended list twice, or the confirm may not appear at all. I need to look at the friend-search panel's setup when the tab reopens. I'd rather make that setup idempotent, or replace the old listener, than guard at the network call. A guard at the call would hide the double wiring instead of removing it.

The test should pin down four things. Tapping SearchingFriendInfo/RequestButton succeeds. The confirm reads "Send a friend request to Bob?". After OK, the notice says "The friend request was sent." and the log from LobbyTest.LogOf holds exactly one "POST /friend/getrecommendfriendlist ". Counting that request catches duplicate handlers, which the labels alone would not reveal.